Dead-letter files overwrite each other. When the same webhook produces two dead letters within the same second, only the last one survives on disk and the earlier message is silently lost. Each dead-lettered message should keep its own file so that none are dropped.

Right now the dead-letter file name is built only from message.Webhook.Id and DateTime.Now formatted to the second. The existing comment admits the consequence: FileMode.Create overwrites the file, so two failures for one webhook in the same second collapse into one file. That is real data loss, and it gets more likely now that requests overlap. I want a distinguishing part in the name. The message already carries a CorrelationId, so I'll append it after the timestamp. Unlike adding milliseconds, it also separates writes that land in the same tick. Keeping the id and timestamp as the prefix means files still sort and group by webhook and time.

One caveat: this only works if correlation ids differ per message. Retries of the same message probably share an id, and that still needs a look. I also need to check whether a correlation id can be null or contain characters that are invalid in file names. The comment has to be reworded. A test should dead-letter two messages for one webhook back to back and assert that two separate files exist.